Each block's opening record picks its own name for the IND_MOV "with/without data" values and for its occurrence type. In this A-block record these are SemDadosNoBloco, ComDadosNoBloco and OcorrenciaUnica. Block openers across EFD Contribuições and SPED Fiscal should use one consistent naming so they read and behave uniformly.

In this A-block opening record, IND_MOV returns IndicadorDeMovimento.SemDadosNoBloco when Contador is 1 or less. Otherwise it returns ComDadosNoBloco, and Ocorrencia reports TipoDeOcorrencia.OcorrenciaUnica. The other opening records make the same two decisions under different names. Examples are ComDadosDebloco, SemDadosDoBloco, BlocoIVazio, Normal/Vazio and ComDados/SemDados, and Unica, Uno, Registro, Valida, Bloco or MantenhaNoDocumento for occurrence. The concept is the same each time, but the spelling differs, so nothing ties these records together.

I am standardising on BlocoSemDadosInformados and BlocoComDadosInformados for IND_MOV, and on Obrigatorio for Ocorrencia. The BlocoComDadosInformados name already appears in the F and I blocks. Obrigatorio matches what an opener record is, since it is required once per block. I am not changing the Contador threshold logic, because the rule of 1 or less meaning only the opener itself stays as it is. I still need to check that the enums define these members and that no output or serialisation path depends on the old member names. A test should pin down that Contador 1 yields BlocoSemDadosInformados, Contador 2 yields BlocoComDadosInformados, and Ocorrencia is Obrigatorio.